Right now the commands for creating a new remote, card or receiver can be clicked even when no plant (impianto) is selected. Clicking one only brings up an informational message box after the fact. The commands should be unavailable until a plant is selected, because devices always belong to a plant.

The method that refreshes menu state already sets Enabled on properties, associate and delete, based on the selection count and the device type. It never touches the "new device" commands. The creation handler checks idImpianto after it has worked out the categoria. If idImpianto is empty, it shows resource string 0431 in a MessageBox and returns. So the user gets to choose an action that can never work and is only told so afterwards. The better fix is to disable nuovoTelecomandoToolStripMenuItem, nuovaCartaToolStripMenuItem and nuovoRicevitoreToolStripMenuItem, along with their toolbar buttons newRemoteToolStripButton, newCardToolStripButton and newKeyToolStripButton, whenever _idImpianto is empty. This goes in the same refresh routine.

Once the commands are disabled, the message box in the handler has no purpose, so I drop it and keep the early return for an empty categoria. One thing to check: this only holds if the refresh routine runs every time _idImpianto changes. I still need to look at that, along with any other callers that reach the handler without going through the disabled controls. A test should pin two things. With no plant selected, all six controls are disabled. After a plant is selected, they are enabled.